On the minimum spacing panel, the cost tier the user picks never reaches the main Show Next Error form, so the counts it shows ignore that choice. The tier picked here should be the one the form reads, so the counts match the selection.

Today ShowNextError_MinimumSpacing keeps its own private string field, strSelectedCostType, which starts empty. The panel's handlers write the chosen tier into that field. frmShowNextError reads the base SelectedCostType for its counts, so it never sees what this panel chose. The private field shadows the shared value instead of feeding it. The same mistake sits in ShowNextError_MinimumTraceWidth, which needs the same fix.

I could rename every assignment in the panel to SelectedCostType. A smaller and safer step is to replace the field with a private property of the same name whose getter and setter pass through to the base SelectedCostType. Every existing read and write of strSelectedCostType then keeps compiling and now updates the shared value. One difference: the old field started as an empty string, and the property now starts from whatever the base value holds. I still need to look at what the base initialises it to. A test should pick a tier on this panel and check that frmShowNextError shows the counts for that tier.